When filter columns are added to the GIS data table, each column has its values written by row position, so every column must be filled against the same id list, in the same order, that was used to add the rows. Today the rule for picking that list is written out twice and worked out again for every new column. This is easy to let drift and could leave columns misaligned. Every column added in one pass should use one agreed list.

Inside the `filterContextCollection != null` block there are two loops that add missing columns: one over the collection's fields and a second, nested one further down. Both call `LoadDataRowFor` with the same inline conditional. It uses `IdsToFilter` when that list is non-null and either has entries or the table has no rows yet, and it falls back to `ElementIds` otherwise. The comment explaining why the list matters sits only on the first call. Because the expression reads `dataTable.Rows.Count` each time, the answer could in principle differ between columns within one pass. That happens if anything in between changes the row count, which I'd need to check in `LoadDataRowFor`. If it did change, later columns would be written by position against a different list than earlier ones.

I'll compute the list once, in an `ids` local at the top of the block before either loop, and pass it to both calls. I'll move the comment there, since it explains the choice rather than one call. This keeps the selection rule itself unchanged, including the null check and the empty-table case. It is simpler than keeping two copies in sync or pulling the rule into a helper that is still called per column. A test should add several filter fields, including ones that reach the second loop, and check that every new column's values line up with the same rows, both with a non-empty `IdsToFilter` and with an empty one.